Several control, field and handler names in the OLL main form are misspelled: tsm_PIC_SAVE_ATHER, tsm_DELETE_PANTL, _monuseRightClickSelectPic, lab_Totle, cms_TabPanl and a few TSM_SYSTEM_* menu items. The typos make the code harder to read and search. They should be corrected everywhere without changing what the app does.

The form code uses several misspelled identifiers. The "save picture as" click handler is named tsm_PIC_SAVE_ATHER_Click, and the delete-panel handler is tsm_DELETE_PANTL_Click. The field that holds the right-clicked picture is _monuseRightClickSelectPic. In this file I only touch the two handler names and the one read of the field's Tag. Renaming one spot on its own would break the build, because the same names are spread across partial class files. The designer creates tsm_PIC_SAVE_AS and tsm_DELETE_PANEL. cms_TAB_PIC_Opening assigns _mouseRightClickSelectPic. The enable/disable logic sets tsm_DELETE_PANEL.Enabled, and lab_Total shows the picture count.

The designer's event wiring probably points at the old handler names, so I still need to check it and the field declaration. Tests look up controls and the private field through reflection by string name, so those strings must change too. That includes the GetField lookup and the Get calls for "tsm_PIC_SAVE_AS" and "lab_Total". A test should confirm that save-as still copies the file and that delete still updates the total label.